Undo still misbehaves in a few places. If the undone shape is wide, like the 1×3, placing it again can leave its blocks off their tiles, and the save on pause then fails. If the shape that undo brought back alone is deleted through shape options, the other tray shapes should reappear at normal tray size, and they do not. Also, once a continue is used, the next saved game over should reopen as the game-over screen with the board kept.

The undo test currently uses whatever shapes the tray happens to start with, so nothing makes it cover a wide shape. I will pin the tray to shape ids 3, 1 and 5, with the 1×3 first, through ShapeManager.INSTANCE.RestoreShapesInTray. Then I will undo it, place it back at 4,4, let the host run and send "pause". Pausing writes the save, and the save reads each placed block's tile. If the re-placed shape's blocks probably keep offsets from the undo restore and miss their tiles, NoExceptions catches it. The real fix is probably in how undo puts the shape back into the tray and how it is re-placed, and I still need to trace that path.

The shape-options delete test currently drags Tray[1], which is a plain case. The interesting case is a shape that an undo brought back alone, so I will drop Tray[0], call UIManager.ApplyLastMove and then drag the lone shape away. After that the hidden shapes must come back, which I check by asserting every remaining tray shape is at 0.75 scale. The tray count should still be 2 and the score should still be 0. Separately, in the progress tests I will use a continue, occupy 4,4, trigger game over and relaunch. The app should then show "gameOver" rather than "continuePopUp", and tile 4,4 should still be occupied.